In the Rotate and MoveRotate parallax modes, the mouse-driven camera rotation throws away the camera's z-axis roll. Any roll set on the camera is lost, so a tilted camera snaps flat. The rotation should keep the camera's current z angle while pitch and yaw follow the mouse.

Right now, in both the Rotate and MoveRotate branches of ParallaxScrollingCam, the code builds the new local rotation with Quaternion.Euler. Pitch comes from -mousePos.y * RotateMaxValue and yaw from mousePos.x * RotateMaxValue. The third component is _transform.localRotation.z, but that is the z field of a quaternion, not an angle in degrees. It is a value in the range -1 to 1, so Euler reads it as a roll of at most about one degree. Whatever roll the camera had effectively becomes zero, and I think it can also drift a little each frame. The fix is to read _transform.localEulerAngles.z, which is in degrees and matches what Euler expects.

Keeping the roll angle in a cached field is another option, but that would go stale whenever something else sets the roll. Reading it from the transform each frame keeps things simple.

The same mistake appears in LimitedCam and ParallaxScrollingCamMenu, so I'm fixing those too, and the other camera scripts probably need a look.

For a test, I'd give the camera a roll such as 30 degrees, run a frame in each mode, and check that localEulerAngles.z is still about 30 while pitch and yaw match the mouse-scaled values. Euler angles wrap, so 350 and -10 should count as equal.